Several test classes each carry their own copy of the reflection helper that reads a private field and of the quoting helper for an object's command path. The copies differ slightly, for example in which binding flags they search. The tests should share one helper, so field reads and clicks behave the same everywhere and new tests don't copy the code again.

In this test's Solve, the level table comes from GameSevenBoardConfig's private boardinfolist field. The test reaches it through a raw typeof(...).GetField call with NonPublic and Instance flags, then casts the result. That is the only reason the file imports System.Reflection. Other test classes repeat the same pattern with their own Field<T> and PathOf helpers. One of those copies also searches Public fields, so the copies are already starting to drift.

I'm putting static Field<T> and PathOf on Session, next to Text and Shown, and removing the per-class copies. I could instead keep the inline GetField here, but then this file stays the one place doing it differently. The shared Field also searches public fields, which still finds boardinfolist. Once the inline call is gone, the System.Reflection import here can go too. Any other callers of the old per-class helpers probably still need a look. The behavior to keep unchanged is that the board test still solves the level it reads from the clock label.